The driver engine code carries using directives it no longer needs, and the rollback call refers to the no-UI flag by a name that does not match how the native declarations are meant to be named. Tidy this so the drivers code builds cleanly, without changing how rollback behaves.

`OpenDevice.Rollback` calls `Native.DiRollbackDriver` with `Set`, `ref Data`, `IntPtr.Zero` and the no-UI flag. It returns whether the call succeeded, `Marshal.GetLastWin32Error()` when it failed (0 when it succeeded), and whether a reboot is needed. The flag keeps rollback from showing a dialog, so only its name should change, never its value. I want one name for it in `Native`, not an alias next to the old one, so that callers cannot drift between the two. I still need to check that the constant in `Native` carries the new name and keeps the same value, and search for any other code that uses the old `DIROLLBACK_FLAG_NO_UI` name.

This file imports `CydeLix.Core.Execution`, and as far as I can tell nothing in it uses that namespace. The same goes for that import in a sibling file and for `CydeLix.Core.Models` in another, so all three lines go. A full build should then succeed with no new warnings. Any test that checks rollback should still see the no-UI flag passed and the error code reported only on failure.